The static query fields that build UPDATE and DELETE statements in the data-access classes use the bare names `Update<T>` and `Delete<T>`. These are becoming ambiguous or hidden by other members in scope, which could stop the files compiling or send the call to the wrong type. Each of these definitions should refer unambiguously to the query builder in `Meldanix.Data`. The queries themselves, and the order their values bind in, must stay exactly as they are.

Every field of this kind is a static `IModifierQuery<T>` initialised from a fluent chain. The chain starts at `Update<T>` or `Delete<T>` and ends with `.EndQuery`. In this file the targets are `entitytype`, `entityfield` (twice) and `entitydataset`. Right now the name resolves through using directives or the enclosing scope. Once another `Update` or `Delete` symbol is visible (probably a method or type added elsewhere), that resolution becomes ambiguous or binds to the wrong thing. I'll write the full namespace, `Meldanix.Data.Update<...>` and `Meldanix.Data.Delete<...>`. This adds no new code, covers both the `Meldanix.Core.*` and `Meldanix.PlatterManagement` namespaces, and the intent is plain to the reader. A `using` alias in each file would also work, but that is a second convention to learn and easy to leave out of new files.

The change is only to the first name in each chain. The Set columns, Where clauses, `BeginScope`/`EndScope` groupings and `ThisColumn.Plus.ConstantValue(1)` stay as they are. That matters because several doc comments say callers depend on the binding order. The same edit has to go into every file that builds these queries, including the agenda-minutes, mobile-device, workstation-key, OCR-log and job-lock classes. I still need to search for any bare `Update<` or `Delete<` left over. For tests, a compile is the main check. The existing data-access tests should still pass, showing the generated SQL and parameter order are unchanged.